Across the PNML net classes, every collection-returning property (places, transitions, reference places, a net's transitions including nested nets) builds its result with the same hand-written loop: create a typed collection, add each item, return it. The same pattern repeats in node arc and transition queries, selections and Clone methods. This duplication is noisy and easy to get subtly wrong. I want these properties expressed concisely and consistently, with results unchanged.

Today `place`, `trans` and `refPlace` each allocate a `PNMLPlaces`, `PNMLTransitions` or `PNMLReferencePlaces`, iterate `ElementsOf(Of T)()` and call `Add` on every item. `AllTransitions` does the same thing with a nested loop over `AllNets()`. Every copy differs only in the element type and the collection type. Since all of these collections derive from `PNMLSequence(Of T)` and have parameterless constructors, one generic helper in the collections namespace, constrained to `{PNMLSequence(Of T), New}`, can take an `IEnumerable(Of T)` and return a filled `C`. That helper goes into a Friend module, which keeps it internal, and I use it at the copy sites: here, in the node arc and transition queries, in the selection properties and in the Clone methods. I prefer this to adding a constructor that takes an enumerable to each collection class. That would need one change per class, and the `New` constraint cannot call a constructor with arguments anyway.

For `AllTransitions` I flatten with `SelectMany` over the nets. `AllNets()` apparently has a return type that lacks LINQ's `SelectMany`, so I cast it to `PNMLNets`. I still need to confirm that what it returns really is a `PNMLNets` instance, or the cast fails at runtime. Iteration order and duplicates stay the same because the helper adds items one by one, exactly as the loops did. Tests should check that each property returns the same elements in the same order as before, and that `AllTransitions` includes transitions from nested pages.